The NavMeshAgent blocks give the agent local cryptic names such as `nm`, `nmInstance` and `_nm_ValidCheck`. This makes the code harder to read and harder to keep consistent from one block to the next. Rename them to descriptive names that read the same in every block. Behaviour must not change.

The `In()` entry trigger of this block casts `NavMeshAgentIn.Value` to `UnityEngine.NavMeshAgent` with `as` and stores it in `nm`. If that is null, it sets "NavMeshAgent Instance is NULL" and fires Error. Otherwise it calls `ActivateCurrentOffMeshLink` with the unboxed `activatedIn.Value`, copies the input to `activatedOut`, writes the agent to `result`, and fires the default trigger. Some sibling blocks use `nm`, and others use `nmInstance` together with a `_nm_ValidCheck` flag. Neither name tells the reader much. I am renaming the local to `navMeshAgent` everywhere, and where a flag exists I am naming it `isNotNull`.

This is a rename only. I am not restructuring the redundant `if (isNotNull)` in the getter blocks, and I am leaving the unchecked bool unboxing as it is, so that the review stays trivial. The same rename has to go into every NavMeshAgent block. The existing tests need to show that both paths keep working: a null or wrong-typed input fires Error with the same message, and a valid agent still reaches Exit with the same outputs.